The SF UIP query-condition class no longer builds against the current display-enum definitions. The SoType and OverLoad setters refer to enum display types that are no longer available, and the GUID initialisation does not compile. The class should build again, and each display value a user picks for sales-order type and overload should still map to the right stored condition.

Right now the class uses `EnumDisplayType` without importing the namespace that declares it. The SoType setter converts its display text through `EnumDisplayType.B2B_Type` and stores the result as a byte. The OverLoad setter treats `EnumDisplayType.YesOrNo` results above 0 as true. Neither member matches the current set. I'll import `SelsaRo.U8.WELNOREN.DP.DisplayEnum` directly. Two of the sibling condition classes use a `DisplayEnum =` alias because they write `DisplayEnum.EnumDisplayType` in full, but this file uses the unqualified name, so a plain using is enough. SoType moves to `EnumMQSoType`, and OverLoad moves to `Enum_BoolType`, the same boolean type the other classes are switching to. `Guid.NewGuid()` probably resolves against this class's own `Guid` property, so I'll qualify it as `System.Guid`.

A few edge cases need checking. `Convert.ToByte` throws if any `EnumMQSoType` value falls outside the byte range, so I need to confirm its values. The OverLoad check relies on `Enum_BoolType` mapping "yes" to a positive number and "no" to 0. The empty-value branches stay as they are: SoType is set to 0 and OverLoad to true. Tests should cover each SoType display string mapping to the expected byte, OverLoad yes/no giving true/false, and a new instance getting a non-empty GUID.